Several tag access paths in the reader controller misbehave. Writing a tag ID changes the caller's WriteSpecificFieldAccessParams, so using the same parameters object for a second write gives a wrong EPC. Block erase sends the byte offset where a word offset belongs, so it erases the wrong place. A failure while setting up the access sequence is not reported and the operation continues anyway. When the start trigger fails, the API is still left marked as running an access operation. Each path should leave correct state behind and report errors to the caller.

In the tag-ID write branch, I build a local buffer pOrgTagID with the PC word (the length in words, shifted left by 3) and copy the EPC bytes in after it at offset 2. Then I write that buffer back into the caller's object: WriteDataLength grows by 2 and WriteData becomes pOrgTagID, and only after that do I read words out of it. The params object belongs to the caller. If the same object is passed again, the next call starts from data that already has the PC in front and a length that is too long. The PC and EPC then come out wrong. The fix is to leave the caller's object alone. I size pData from pOrgTagID.Length and read words straight from pOrgTagID, and wordCount still comes from pData.Length. One thing to check is that pOrgTagID's length matches exactly the PC plus the data and has no padding, because I now loop over the whole array.

Block erase fills blockEraseStruct.wordCount with ByteCount / 2 but passes ByteOffset as the wordPointer unchanged. Both fields of the struct are in words, so the pointer also needs dividing by 2. An odd ByteOffset is rounded down by that division, which matches how the count is already handled.

After the loop that adds the access operations, lret may hold a failure, but the code goes on to set up antennas and the start trigger. That can override or hide the error. I check lret right after the loop, log the failure, and return it. I return early rather than only logging, so the reader never starts with a half-built sequence. In the start-trigger failure branch, IsAccessOperation is set to true, which claims an access operation is running when the start failed. It should be false there. Other code that reads this flag probably treats true as busy, so this is worth checking.

For tests, the serial reader test should build the WriteSpecificFieldAccessParams once and pass it to WriteTagIDWait twice: first against the original ID, then against the new one. It should then read the EPC bank and assert the result is "3000" followed by the new ID. That pins down both the PC value and that the params object comes back unchanged. A block-erase test with a nonzero offset would also cover the pointer fix.